The colour helpers are cluttered with casts that do nothing: byte channels are cast to float before dividing by 255.0f, and the colour fields are cast to float before scaling to 0–255. This noise makes the conversions harder to read and review. Tidy the colour conversions so they read plainly. Every resulting colour and channel value must stay exactly the same.

SetColoursToXNAColours turns the R, G and B bytes of an XNA Color into 0–1 targets by writing (float)cl.R / 255.0f. The byte is already promoted to float because the divisor is a float literal, so the cast adds nothing. GetColour and GetModfiedColour write (float)fRed and so on before multiplying by 255 or by the Vector3 modifier. The fields are probably already floats, so those casts are no-ops as well. The int truncation casts still matter because Color's constructor takes ints, so they stay. I will drop only the widening casts and not restructure anything, for example by switching to Color's float constructor. That would change how values get rounded and clamped, and the goal is no change in behaviour. I am cleaning up similar redundant casts in other files at the same time.

A test should check GetColour and GetModfiedColour against known field values, such as 0, 1 and a fraction. It should also check that SetColoursToXNAColours with a colour like (255, 128, 0) still gives 1, 128/255 and 0. First I need to confirm the field types, so I know no double-to-float narrowing was hiding behind those casts.